Fast printers sometimes answer a command so quickly that the reply is thrown away as unsolicited, and the request then times out or fails. Replies that arrive immediately after a command is sent need to be matched to that command reliably.

Right now the send routine writes the message bytes to m_oSerialPort and only afterwards assigns m_oCurrentRequest. OnDataReceived fires on another thread. If the printer answers before that assignment, the handler sees no current request and discards the bytes as unsolicited, exactly as the existing comment admits. The logic that parses read replies treats a partial frame as "not valid yet" and parses the buffer again when more bytes arrive. So losing the first bytes of a reply breaks the frame for good.

The fix is to assign m_oCurrentRequest before calling Write. Then any byte that arrives at once already has a request to attach to. Logging can stay after the write. I still need to check how OnDataReceived reads m_oCurrentRequest, and whether it needs a lock or memory barrier. A test should use a stub port that raises data-received from inside Write, and it should assert that the reply is matched.